The EULA-loading code names its local stream variable `EulaStream`, in PascalCase, and initializes it to null for no reason. That clashes with the camelCase used for the neighbouring locals (`eulaPath`, `eulaText`). The code should read consistently with local naming conventions, and it should keep loading the EULA text exactly as it does today.

Right now the code builds `eulaPath` under an Images folder next to the entry assembly. If EULA.txt exists there, it opens it with `File.OpenRead`. Otherwise it falls back to the `Images/EULA.txt` application resource stream. It then reads the text as UTF-8 through a `StreamReader` inside a using block. The local holding the stream is `EulaStream`, declared with a `= null` initializer. Both branches of the if/else assign it, so the compiler's definite-assignment rules already cover it and the initializer only adds noise.

I'll rename it to `eulaStream` and drop the initializer. That means updating every use: the two assignments, the null check, and the `StreamReader` constructor argument. I'm keeping the `!= null` check because it is unchanged behaviour. This is purely cosmetic, so the resulting `eulaText` and the override-then-resource order must stay identical. A compile is the main check. A quick run with and without an Images/EULA.txt override confirms both paths still load the text.